The catalog editors each name their text keys differently: some use dotted lowercase keys, some use prefixed constants, and the glass editor goes through a separate constants class. Field errors are keyed by label identifiers rather than by the property they belong to, so the UI cannot reliably attach an error to its input. The glass editor should follow one shared naming scheme for its title and hint texts. It should reuse the common "code taken" message. Its validation errors should be keyed by the editor property they describe, as the other catalog editors are.

In GlassEditorViewModel, the add and edit titles, the formula thickness hint and every validation call take their keys from the Strings class: CtlAddGlassTitle, CtlEditGlassTitle, CtlGlassThicknessDerived, FieldCode, FieldName, FieldFormula, FieldThicknessMm and the others, and ThisNameIsTaken for the duplicate code. The first argument to Required, MaxLength, Number and Add names the field, but here it is a text key, not a property name. Error reporting therefore probably depends on a label lookup rather than on the property the user is editing. The other catalog editors each use their own conventions, such as "F_Code", "Field.Code", "label.code" and Ti.Code, so nothing ties an error to a bound input.

I am moving all of them to one convention. Field arguments become nameof(Code), nameof(Name), nameof(Formula), nameof(ThicknessMm), nameof(PricePerM2), nameof(MinBillableAreaM2) and nameof(ShapedSurchargePercent). These always match the real properties, and the compiler keeps them in step when a property is renamed. The titles become "Editor_Glass_Add" and "Editor_Glass_Edit", the hint becomes "Editor_Glass_FormulaThickness", and the duplicate message becomes the shared "Validation_CodeTaken". I could keep a constants class and only rename the members. But other editors are moving to literal keys in the same Editor_<Thing>_... shape, and keeping an indirection for one editor would undo the consistency I am after.

The limits do not change. Code keeps a 50-character limit and the taken-code check. Name keeps 200 and Formula keeps 100. Thickness stays 0 to 200, price 0 to 1,000,000, minimum billable area 0 to 10, and surcharge 0 to 500, each with the same two flags. The duplicate check still runs only when Required returns a non-null code, so an empty code reports one error, not two. FormulaHint keeps its logic: it is shown only when the formula implies a thickness that differs from the one entered.

Several things still need a look. The resource files must define the new keys in every language, and I need to confirm that Loc.Format with "Editor_Glass_FormulaThickness" still takes one placeholder. Whatever renders errors must now look them up by property name. It may once have used the field key as a display label, and that label will have to come from somewhere else now. The Strings members that go unused should probably be removed. Tests should check that a taken code yields an error under nameof(Code) with "Validation_CodeTaken", and that a blank code yields exactly one error. They should check that an out-of-range thickness is reported under nameof(ThicknessMm), and that every new key resolves in each locale.